The mission-induction tutorial has two problems in the scene tests. When it reaches the bonus-reward step, it jumps straight to waiting for the bonus mission's reward. That skips the point where it should hold until the player is on the mission screen. Also, the hints' Confirm buttons can't be clicked, so their behaviour goes untested.

The bonus-reward step should stay put, with the blocker off, whatever else advances the tutorial. Confirm on the mission list's hint should save step 1 and move on. Confirm on the enemy's hint should close the tutorial, leaving it unfinished at step zero.

Today, when PanelTutorial handles Mission_Induction_Bonus_Reward, it hides the target panel and turns the blocker off. It then immediately sets the state to Wait_Bonus_Mission_Reward, so the next call goes on to show the finger for the reward. That is the cause: the step never waits for the mission screen. The existing test, TheBonusRewardStepMovesOnToWaitForTheReward, pins this premature jump down as correct. I'm making the case keep its own state instead of advancing. I'm not adding a separate guard elsewhere, because the case is the one place that decides what follows. That test then goes, since it asserts exactly the behaviour I'm removing.

To test the hint buttons, the scene builder needs Action and Confirm labels on every tutorial page. Each one gets a UIButtonMessage pointing at HandleTutorialAction or HandleTutorialConfirm on the panel, beside the existing NextTutorial wiring. Without them, the only thing a test can click is the page itself, which calls NextTutorial.

In the flow test, I'm swapping the plain click on tutorials6 for its Confirm. I then assert that the server's saved tutorialStep for guest1001 is 1, and that hint 4 shows while hint 6 is gone. I then drive the tutorial forward by several routes: clicking tutorials4, clicking the Commissions button under panelMainPartnerGO, and calling NextTutorial directly. After all three it must still be at Mission_Induction_Bonus_Reward with blockerGO inactive. This is the edge case the bug was about.

A separate test starts at step zero and clicks tutorials1, then tutorials6/Confirm, then tutorials4/Confirm. It expects the tutorial panel to be hidden, the saved step to read 0, and tutorialDone to be false. The step-1 save from the earlier Confirm therefore probably gets reset when the enemy hint closes the tutorial. I still need to check exactly where HandleTutorialConfirm writes the step.